The m/s-to-mph factor 2.236936 is typed as a bare literal in Car.GetCurrentMPH and again in the crash tests. Each copy can drift or pick up a typo. Both places should read the factor from one shared, named definition, so speed readings and test expectations stay consistent.

GetCurrentMPH takes the dot product of the rigidbody velocity with the transform's forward vector, which gives a signed speed that is negative when reversing. It then multiplies by the literal 2.236936f. The CrashTests class declares its own K with that same literal for its speed expectations. Nothing ties the two together, so a change in one place would quietly break agreement with the other. I will point both at GI_Math.MPSTOMPH. It probably holds exactly 2.236936f, so behaviour does not change, but I still need to check its value and type. I will also update the comment so it names the constant and keeps the 10 m/s ≈ 22.4 mph example.

The test's K stays a const, so MPSTOMPH must be a compile-time float const, not a static readonly field. Otherwise the test will not compile. GetCurrentMPS is next to this method and may have related code worth a look. A test should pin down that GetCurrentMPH returns 22.4 mph at 10 m/s forward and a negative value when reversing.